The Spanish build has translations for the level-selection screen, such as the bonus-level name, but the screen itself still shows untranslated labels. After logging in and pressing play, the difficulty label and the third level of unit 1 should appear in the chosen language, so Spanish players see a consistent interface.

Right now, for the level-selection screen, the Spanish test only checks that `Localization.Txt("bonus")` returns "Nivel extra". That proves the dictionary entry exists, not that any on-screen text uses it, so the labels can stay untranslated while the test passes. I want the test to go through the real UI. It will click "loginButton" and then "playButton", then read `difficultyTxt`, expecting "Dificultad: Fácil", and `unit1Level3Txt`, expecting "Nivel extra". That means the level-selection view has to fill these labels from the localization data, probably when the panel is shown, and the difficulty label has to combine a translated prefix with the translated difficulty name. Checking the visible text replaces the direct `Txt` call, because the visible text is what players see.

In the help test I add a third "helpNextButton" click and still expect "Page 3 of 3" with `helpPage3` shown. This only holds if pressing next on the last page keeps the view on that page, so the test pins that down, though the paging code probably needs a look to confirm it clamps. Separately, the round test in another file now asserts that "coinsEarned" is not shown after the last reply is false and before "okButton" is clicked.